The table that scene MainLoading's host builds has no wall, and Lua scripts cannot reach the wall or the sounds. Table scripts therefore can't draw tiles from the wall's head or tail, reset or show it, or play, stop and set the volume of sounds. The wall tests build their own small eight-tile-per-row wall and call C# directly, so they never exercise the real wall. I want the host to include a wall laid out like the card_dz prefab and to expose it and the audio to Lua as `wall` and `audio`. The host should also show a small-win tile, and the table report should state all of this.

TableHost currently binds hand, fzHand, sea, compass and compassVer1 into Lua. Its Play starts the seat's "idle" Spine animation, plays "bgm_game" and changes the card sprite. Its report covers the hand, sets, flowers, the 17-slot hand, discards, the countdown sprites and the seat animation. For audio it says only whether the "bgm_game" source is playing. TableScene builds no wall at all. The wall tests therefore make their own card_dz of four rows with eight tiles each, attach a CardMountainController, call GetPlayerCardData on it, and drive it from C#. That coverage stops at the C# methods and never checks what a Lua script sees.

I will add a BuildWall step to TableScene. It creates a "Wall" object with a card_dz child holding rows down_1, left_1, top_1 and right_1, each with tiles named 1 to 34. It then adds the CardMountainController, points cardTf at card_dz and calls GetPlayerCardData, which is what the controller's editor menu does. The old test deactivated its holder before AddComponent and reactivated it afterwards. TableScene only calls table.SetActive(true) at the very end, so the table is probably inactive while it is built. The wall should then get the same ordering without extra work, but I want to confirm that. I prefer building 34 tiles per row over reusing the test's eight, because the point is to match the prefab. The new test expects the first tile read into the row to be named "34". That means the controller reads the rows in reverse.

Exposing the wall and audio is mostly binding. The lua table gets "wall" and "audio", and the host gains fields for the wall and for the MahjongXiaoHuAnimController. The controller is looked up at MyHandRig/XiaoHuAnim, which the hand-building code probably already creates. The new wrap classes for AudioDictionaries and CardMountainController still have to be registered with the binder before Lua can call their methods. I need to check where the other wraps are registered. The wrap for CardMountainController leaves the row arrays unbound, so the report has to read m_Cards from C#.

For Play, I add xiaoHu.SetCard(14, "B5") so a small-win tile appears the way a scene event would produce it. The report then reads the first child of hand.xiaoHuVirtualParent and gives its name and position. This relies on SetCard having put a tile under that parent by the time the report runs. If no child exists, GetChild(0) throws instead of reporting, so the report should come after the animation has landed, as the class comment says.

The report's audio section changes from one boolean to a list of every playing source, each with its clip name and volume. Once Lua can call SetBGMVolume and SetAudioVolume, the volume is the thing worth checking, and the single "bgm_game" flag could not show it. For the wall, the report counts the tiles in each row that are active in the hierarchy. Using activeInHierarchy rather than activeSelf is deliberate: ResetAll hides the parent rows while leaving the tiles themselves active, and the count should reflect what is visible.

The tests should drive the wall only through Lua on the scene's wall. After SetPlayerIndex(0, 1) and one GetOne, slot 2 of row 0 is hidden and slot 1 still shows. Thirty-two more draws move into row 1 and set currentPlayerIndex to 1. Two tail draws clear row 0's first two slots. A third tail draw wraps to startPlayerIndex 3, hiding slot 32 of row 3 and leaving slot 33 visible. A reset must hide the row parent but not the tile, and ShowAllCard must bring the tile back into the hierarchy.